When an electronic document is served through WriteLFStreamData, the same stream is written to the HTTP response and then handed to the background caching worker. By then it has been read through and disposed, so caching fails or stores nothing. The cache should receive the document intact while the response still works.

Right now WriteLFStreamData wraps the passed-in ObnevioReadStream in a using block, copies it to the response with HttpResponseHelper.WriteStreamToResponse in ELECT_FILE_CHUNK pieces, and only afterwards calls AsyncCacheMediaFile with that same stream. The worker therefore gets a stream that is consumed and closed, which the doc comment on the method even admits. Rewinding would not help once it is disposed, and probably not reliably before that either, since this read stream may not be seekable. Buffering the whole document in memory would defeat streaming for large media.

So the response should open its own stream, the way the range path does. I look up the entry with conn.OpenEntries.GetEntry(docid, OpenOption.UseCached, ShortcutOption.FollowShortcut), cast it to DocumentInfo, call ReadEdoc, and dispose only that stream. The original passes to AsyncCacheMediaFile unread and open. The extension out value goes unused. This reads the document twice, and the worker now has to dispose the stream; I still need to check that it does. A test should confirm the cached file matches the full response bytes.